The Charlotte4 UI files pull in many namespaces they no longer use, such as the Charlotte7 model, platform device, configuration controller and WCF service model. This clutter hides real dependencies and ties the UI project to assemblies it should not need. Only the imports that are actually used should remain.

This file imports Ixtelin.Synapse3.Charlotte7Model, Ixtelin.Synapse3.Common.Platform.Device, Ixtelin.Synapse3.Resources.ConfigurationController and System.ServiceModel. Nothing in the file appears to need them anymore, probably because the Charlotte4 UI now keeps its own helpers and state types in its own namespace: a key-text helper, a profile model and a device model. The same cleanup runs across the sibling UI files. One of them stops calling the static ButtonAssignmentFunctionHelper.ValidateChangeInAssignment and calls a local ValidateChangeInAssignment that takes only the button model. I drop just the usings that this file no longer uses. The rest stay, including Contract.InterdeviceLib, ButtonAssignment, Model and ViewModel, and the System namespaces such as Linq, Windows.Controls and Threading.

The risk is that a type or extension method still resolves only through one of these namespaces. An extension method from System.ServiceModel or the configuration controller would be the easiest to miss. So the check is that the project still compiles after the removal. After that, the project reference to the Charlotte7 model and any ServiceModel reference deserve a look to see whether they can go too.